The members of the US state enum are spelled in mixed case with underscores (Alabama, New_York, District_of_Columbia), and the Canadian province enum mixes in accented identifiers such as Québec and Île_du_Prince_Édouard. This clashes with the uppercase constant style we want for enum members and makes the accented ones awkward to type and search. I want every member of both enums in plain uppercase with underscores and no accents. The names shown to users ("New York", "Québec", and the rest) must stay exactly as they are now.

The US states provider is a constructor that passes default(Etats_EtatsUnis) to its base and then calls SetName once for every member of the enum. Each call pairs a member with a hand-written display string. The list is wider than the fifty states: it also covers American Samoa, Guam, Palau, the Federated States of Micronesia and other territories or freely associated states. Today every reference uses the mixed-case member names, such as New_Hampshire or Northern_Mariana_Islands.

The need comes from the enum declaration itself. Its members are being renamed to uppercase with underscores, for example NEW_HAMPSHIRE and DISTRICT_OF_COLUMBIA. Once that happens, every reference in this provider stops compiling. The fix here is mechanical: point each SetName call at the renamed member and leave its display string untouched. The constructor's default argument is default(Etats_EtatsUnis), so it names no member and does not need to change. The Canadian provider has the same problem and more of it. Its base default is a named member, which becomes QUEBEC, and the accented identifiers lose their accents: ILE_DU_PRINCE_EDOUARD and NOUVELLE_ECOSSE.

The existing comments already explain why I keep the explicit list and do not derive display names from member names. Underscores cannot simply become spaces, because the Canadian names use hyphens in places, and case and accents cannot be recovered from an uppercase ASCII identifier at all. After the rename this argument is stronger. "QUEBEC" carries no trace of "Québec", and "DISTRICT_OF_COLUMBIA" would need lowercase particles restored. So I keep the strings literal and change only the keys.

There is one behaviour I need to keep in mind. In EnumDisplayNameProvider, GetName falls back to _Value.ToString() when a value has no declared name. Before the rename, a forgotten member would show something readable like "Guam". After it, the same member would show "GUAM" or "NEW_YORK". Every member therefore needs to keep its SetName line. I will check the new enum declaration against this list so that none are missed. GetValue compares display strings, and those strings do not change, so lookups by name still return the right member, now under its new identifier. A wider concern is anything that stores or parses these enums by member name, such as saved data or settings written with ToString or read back with Enum.Parse. Old stored names would stop matching after the rename. That probably needs a look across the project, and it may need a migration.

Beyond the two providers and the enum declarations, any other code that refers to these members by name has to be updated too, such as address classes, forms or tests that pick a default state or province. The compiler will find the direct references. It will not find string-based ones.

A test should pin down that the display names are unchanged. For every member, GetName should return the same string it returned before: for example NEW_YORK gives "New York" and QUEBEC gives "Québec". GetValue should round-trip each display string back to its member. I would also assert that every value of Etats_EtatsUnis and of Provinces_Canadienne has a declared name. That way, a member added later without a SetName line fails the test instead of showing up in uppercase in the interface. Finally, the Canadian provider's Default should be QUEBEC.